The score panel's SetScore and SetMiddleText take parameters named with single letters or a vague "str", which makes their purpose unclear at call sites and in tooltips. They should be renamed descriptively, in the project's argument-prefix style, so the methods read clearly.

DisplayScorePanel has two internal methods. SetScore(p, o) writes the player and opponent strings into scorePlayer and scoreOpponent and puts a dash in middle. SetMiddleText(str) clears both score fields and puts the given text in middle. The behaviour is fine. The problem is that "p", "o" and "str" say nothing about what the strings mean, and they don't follow the a_ prefix convention the codebase probably uses for arguments. I'm renaming them to a_playerScore, a_opponentScore and a_text, and updating each assignment to match. No logic changes, and the dash and the cleared strings stay exactly as they are.

Because this is a rename only, positional callers keep working. I still need to search for any caller that uses named arguments such as p:, o: or str:, since those would break and must be updated. That search probably belongs with the other files changing alongside this one. No new tests are needed. Existing tests, if any, should still show SetScore filling both fields with the dash, and SetMiddleText leaving the side fields empty.